The in-level pay wall does nothing today. When the level asks for it, nothing appears, the day's clock keeps running, and the wall never reacts to a purchase. In the demo, players should see the wall with a way back to the menu. The day should stand still while the wall is up. The wall should close and the day resume once the player buys the game from it. It must not interfere with the debriefing's separate wall, and it should cope with the store not being ready yet.

Right now every method on PayWall is empty. OnEnable, OnDisable, Awake and OnDestroy do nothing. ShowPayWall and HidePayWall are blank. The waiting coroutine yields once and ends, and the transaction callback ignores whatever it is given. Nothing ever sets Instance, so the level probably cannot find the wall at all. Nothing subscribes to the store, and nothing touches the game clock.

I want Awake to register the instance first and then hide the object, so the wall exists but stays invisible until asked for. The store on GamingPlatformManager is only created once the menu sets up the platform subsystems. Because of that, OnEnable cannot subscribe directly. It starts a coroutine that polls until InAppPurchases is non-null and then subscribes. It unsubscribes before subscribing, so repeated enables do not stack handlers. OnDisable unsubscribes behind a null check, because the Awake deactivation can run before any store exists.

The debriefing runs its own wall against the same store events. So this callback must act only when this wall was opened through ShowPayWall, which is what the shouldBeShowed flag records. ShowPayWall pauses the game time, activates the object and runs the show animation. HidePayWall resumes time only if this wall had paused it, so a stray hide cannot unpause a clock someone else stopped. It starts the hide animation only when the object is active in the hierarchy, since a coroutine cannot start otherwise. OnDestroy clears the static so a later scene does not point at a dead object. It compares against instance rather than Instance, which is probably the field behind the property, but I still need to check that.

A test should pin down that showing the wall freezes Game.CurrentGameTime. A successful purchase should hide the wall and let time advance again. A store callback arriving while the wall was never shown should change nothing.